When a pet's attack-speed debuff lands on an enemy, the per-pet slot in tempPetSubtractAttackSpeedToEnemy goes down by the debuff amount on every hit. It should hold the pet's current debuff value. Right now each repeat application drives the slot further negative, so the recorded value drifts away from the debuff the pet actually applies.

In Pet_ControlEvent_AI, applying PetSubtractAttackSpeedToEnemy reduces enemyAttackSpeedTimescale by that fraction of its current value. It also stores the pet's entry in tempPetSubtractAttackSpeedToEnemy[petEquippedIndex] and the matching duration. The duration slot is assigned, but the amount slot is decremented with -=. Each reapplication therefore pushes the slot lower instead of recording the pet's debuff. A comment in the sibling Pet_ControlEvent file says as much: this is the one slot that is decremented rather than assigned. Whatever reads or syncs this slot probably expects the plain debuff amount, to match the duration slot next to it.

The fix is to assign the value. I am not changing the compounding multiply on the timescale itself. The same line exists in the Arena, Guild, base and boss pet handlers, and each needs the same change, along with the stale comment in the base one. While in the Guild and boss handlers, I'll also fix the duration RPC that currently calls "TempPetSubtractAttackToEnemy" instead of "TempPetSubtractAttackToEnemyDuration".

A test should apply the debuff twice to one enemy. It should confirm the slot equals PetSubtractAttackSpeedToEnemy after both hits, not twice its negative. It should also confirm the timescale still compounds.